Designs that use the manual basket placement method are not handled correctly by the row weight calculation. The branches that set up row 0's basket weights and build each row's running subtotal are keyed to a different placement method, so a manual design never reaches them. Where that code does run, the overturning moment of the stacked rows is measured from the wrong height. Manual-placement designs should get complete per-row weights and subtotals, with overturning moments taken about the base of the row being checked. Without this, overturning and sliding checks for these walls cannot be trusted.

Two places in this calculation branch on `values.KagoMethod == KagoMethodType.Hexagon`. One is the row 0 setup, which applies the same water height rule as the block method (Df + Hd capped at H1, or zero when front water is ignored). The other is the subtotal pass, where each row's total covers that row and every row above it. The design being fixed, and the new calculation test for a manual gravity wall, use the manual method. The neighbouring water pressure calculation is also moving its branch to `KagoMethodType.Manual`, and probably the enum and its callers are being realigned together. While this file still tests for `Hexagon`, a manual design falls past both branches and its subtotals never get built. The fix is to key both branches on `Manual`.

The second problem sits inside the subtotal loop. For each contributing row `t`, the horizontal arms are shifted by `x2` so they are measured from the bottom front corner of row `thisStep`. The vertical arms for `InWaterOverturningMoment` and `OnWaterOverturningMoment`, however, subtract `t * values.H`. That is each part's own row base, not the base of the row being checked, and a comment justifies it as a "Free mode" rule. The two reference points disagree: the vertical force moments are taken about row `thisStep`, while the horizontal force moments are taken about each part's own row. Added into one total, they describe no real pivot, and the overturning moment at a lower row is understated by the higher rows' horizontal forces times (t − thisStep)·H.

I could keep per-row moments and correct them in a later pass. But the loop already re-bases the x arms here, and doing the same for y with `thisStep * values.H` keeps one consistent origin in one place. I'll also drop the misleading comment. Wall type should not change the pivot, since it is the bottom front corner of the row being checked.

As for edge cases, when `t == thisStep` the two expressions are equal, so a row's own contribution, and the top row of a stack, come out the same as before. Only rows above the checked row change, and they grow by their horizontal force times the height difference. The rounding through `MathUtils.RoundOff(..., 3, 1E-08)` stays per term, as it is now. The other calc file's switch from `Free` to `Gravity` looks related, but I still need to confirm that the enums in the data model match these names.

A test should run a manual multi-row design, such as the gravity design with rows 3, 2, 1. It should check that the top row's values, which this change does not touch, stay put: basket force 9.0, sliding Fs 2.882. It should check that the bottom row carries all six baskets, with a kago vertical force of 54. Ideally it also checks that the bottom row's overturning moment includes the upper rows' horizontal forces with arms measured above row 0's base.